The printer-status handler in the user GUI no longer matches the printer event definitions. The message and condition kinds it switches on have been renamed in the printer interface (for example, status and exception-cause messages, door and paper status, reset, fault detected, printer state), so the handler no longer lines up with what the printer reports. Operators must keep seeing the same localized texts for door, paper, communication, fault and on-line/off-line states, and the reset-before-printout behaviour must stay as it is.

The handler sets addText to "Not Set" and then switches on e.Message. Two message kinds fall through into a nested switch on e.Condition. That inner switch maps each condition to a localized string from formInitial.LocRM, or to an empty string, or to PERIODIC_MESSAGE. Communication errors and faults also set resetBeforePrintout. The case labels still use the old names: Periodic and Error for the message, and CoverIssue, MediaIssue, CommunicationError, ApplicationInit, Fault, MarkSensor, OnlineOffline and Periodic for the condition. The printer event enums now use the new vocabulary, so these labels have to follow.

This is a rename only. Each old label maps to exactly one new member: Periodic becomes Status and Error becomes ExceptionCause. For conditions, CoverIssue becomes DoorStatus, MediaIssue becomes PaperStatus, CommunicationError becomes CommunicationsError, ApplicationInit becomes Reset, Fault becomes FaultDetected, MarkSensor becomes PagePositionA, OnlineOffline becomes PrinterState, and Periodic becomes PeriodicMessage. I keep every case body as it is, so the string comparisons on e.ConditionValue stay unchanged, including "Door closed", "Paper OK", "Printhead fault" and "On-line". I could add new branches for members that have no old counterpart, but that would change behaviour. The fallback stays "Not Set" for anything unmatched.

The enum definitions themselves change in another file, and I should search the rest of the project for other uses of the old names. A test should fire each message and condition pair with known ConditionValue strings and check that addText and resetBeforePrintout match what they produced before. It should also check that any unlisted condition still leaves addText as "Not Set".